The diagnostics tuple that reports the package media cache sizes labels its second count "StampCount", which reads as an implementation detail. I want the tuple elements named for what they mean to whoever reads diagnostics, catalogs and record sets, without changing the values they report.

Right now CacheCountsForDiagnostics returns the CatalogCache and PackageStampCache counts as a tuple named CatalogCount and StampCount. I'm renaming those elements to Catalogs and RecordSets. The values and their order stay exactly as they are. I'm not renaming the dictionaries themselves. That would spread into the registration and lookup code for no gain, since the tuple is the only diagnostics surface. Other naming cleanups are going on nearby, such as detailText becoming detail in the status activity calls, and this fits with them.

Tuple element names are only a compile-time view, so nothing changes at runtime. Any caller that reads .CatalogCount or .StampCount by name will stop compiling, though. I still need to look for those callers, probably a diagnostics view or tests, and switch them to the new names. A test should pin down that Catalogs and RecordSets still match the two cache counts after a catalog is registered.